Starting a download run again after an earlier run was cancelled does not work: the new run ends at once without checking any folder. The IMAP search also does not use the account's enabled rule groups, so it is not filtered as configured. A run should begin from a clean state, log on once before searching, apply only the rule groups that are not disabled, and process every checked folder in turn. Repeated runs on the same account then behave the same way each time.

Today the run loop only does the bookkeeping for `_isRunning` and the download stats. It never clears `_cancel` or the workers' own cancel state, so once anything has cancelled, the `!_cancel.IsSet()` test stops every later run before its first folder. I will reset `_cancel` at the start of the run and call `CancelReset()` on each worker in `_processMailWorker`. I will also keep the run's `licensed` argument in a field, `_licensedRun`. The download-event handling in another part of the class needs to know which kind of run it is serving, and that handler is not called through this method.

Logon currently happens inside the loop for each folder, and nothing hands the enabled rule groups to the IMAP session. I will log on once before the loop. On success, I will set `m_baseSearchCompoundRule` on the session from `CreateImapSessionIfNull`, keeping only the groups where `DisableRuleGroup` is false. The rule groups are fixed for the whole run, so setting them once is enough. If that first logon fails, the loop does not run.

Each worker logs out when its folder is finished. So after `WaitAll` and `_processMailMain.Clear()` I will reset `_loggedOn`, and the next folder logs on again only when `_loggedOn` is not set. The first folder reuses the logon made before the loop. The `completed` computation stays as it is.

A test should run the same account twice. The first run should save exactly one attachment, the one matching the rule. The second run should save nothing new and report zero successes. A run started after a cancel should still process its folders.